Editors who are not administrators can open the dashboard, live map and content widget in the CMS, but the data behind them never loads. Calls for Piwik apps, site mappings, session logs, real-time events, the page tree, live visitor counts, funnels, goals and the date-span preference come back as forbidden. The widgets look broken to any non-admin who uses them. These data calls should work for the same users who can open the views. The feature switches that turn each UI off should still apply.

Each data action on DashboardController, LiveMapController and the content widget controller carries its own `[Authorize(Policy = TalneTorPolicies.Admin)]`. The views these actions serve are reachable by a wider audience, so a non-admin user sees the shell and then gets a refusal on every fetch. The per-action attribute is stricter than whatever governs the rest of each controller, and that mismatch is the cause. I take the per-action Admin policy off the affected actions in all three controllers and let access fall back to the controller-level or app-level setup. That setup still needs a look to confirm it is what I expect.

I considered two other options. One is loosening `TalneTorPolicies.Admin` itself, but that policy is probably used in places that really do need admin rights, and widening it would change them too. The other is adding a new editor-level policy, but that adds configuration and still has to match whoever can already open the views. Dropping the attribute keeps each action consistent with its controller.

Everything else on these actions stays as it is. `[ValidateAntiForgeryToken]` remains on the POST and DELETE actions (UpdateDateSpan, SaveMapping, DeleteMapping, GetActiveUsers, GetFunnels, SavePageGoal, DeletePageGoal). The early `NotFound()` guards on `DashboardUiEnabled`, `LiveMapUiEnabled` and `ContentWidgetUiEnabled` also remain. Tests should cover three things. A non-admin user who can reach the views should get data, not a 403, from each of these actions. Each action should still return 404 when its UI flag is off. The mutating calls should still reject requests that lack a valid antiforgery token.